Two fixes are needed in player progress handling. When common or elite power-ups are spent, the new counts are not persisted, so a restart can hand them back. Season reward checks also return the star tier rather than whether the reward is a middle or an end-of-season one. The reward screen needs the latter to title itself correctly and to record the claim against the right list.

SubtractCommonPowerups and SubtractElitePowerups pick the match3 or memory list, clamp the count at zero with Math.Max, and return without saving. Other mutations in PlayerData probably call savePlayer, so these two are the odd ones out. Adding savePlayer after the subtraction in each is the simplest fix. Relying on a later save elsewhere would leave a window where quitting restores spent power-ups.

isSeasonRewardsComplete currently returns rewardType (1..3) when earned. CardSpread treats canGetSeasonReward as 1 for mid-season and anything else as end of season. It then bumps seasonMiddleRewardClmd or seasonRewardClaimed to match. So a tier-1 end-of-season reward would be mislabelled and credited to the middle list. Returning middle ? 1 : 2 matches that contract, and the summary comment needs updating to say so. Callers that used the return value as a tier probably need a look, since the tier is now implied by the claimed counts. Tests should check that a subtraction persists and never goes below zero, and that completion returns 1 or 2 by middle, independent of rewardType, with 0 when not earned.